The base-unit panel of the reinforced-synthesis screen uses local variable names that don't match what the values are. The face icon is fetched as a UITexture but called a "sprite". The predicted next-level HP, attack and recovery are named as if they were per-turn values. The predicted level after synthesis is called a "max" level. The exp-correction lookups use vague names like "dict". Please rename these locals so the code says what it means, with no change at all in behaviour. The two exp sums are meant to stay in lockstep, and misleading names make that harder to keep right.

Right now the face icon setup takes the UITexture component from ReinforcedSyntheticBaseUnitIconData.UnitIconObj and stores it in a local called unitIconSprite before handing it to DRUtility.AsyncLoadAssetBundle. In the level-up preview, the base value plus the growth table entry for the new level is held in turnHp, turnAttack and turnRecovery, and that sum plus the equipment bonus goes into the Next*Label texts. AfterSynthesisUnitLevel starts a local maxLevel at the current level and raises it while the exps table threshold is at or below afterExp. The loop runs up to LevelMax and breaks at the first threshold that is out of reach, so that local is the predicted level, not a maximum. Both exp sums call the lookup result growthUpExp and its correction dictionary dict.

The trouble is naming only. "Sprite" suggests a UISprite when the component is a UITexture. "turn" suggests per-turn stats when these are next-level values. "maxLevel" reads as LevelMax when it is really the level after synthesis. "growthUpExp" sounds like an exp amount, but it is the per-material correction record from GetGrowthUpExpCorrectionUnitDict.

I'll rename them to unitIconTexture, nextHp/nextAttack/nextRecovery, afterLevel, and expCorrectionUnit with correctionDict. These fit the fields they feed, such as NextHpLabel, and the method name AfterSynthesisUnitLevel. I'm leaving the logic alone.

The code itself suggests a bigger change: pull the duplicated exp loop shared by AddExpData and AfterSynthesisUnitLevel into one helper. The comment in AfterSynthesisUnitLevel stresses that the two sums must match, so that would be the stronger fix. But it changes structure, and the task asks for names only. So I'll rename both copies the same way, keeping them textually parallel, so a later merge is a mechanical step and any drift is easy to spot.

Every change is a private local, so nothing outside the method should change. I do need to rename every use in each scope: the declaration, the conditional assignment, the ContainsKey guard and the indexer in both loops, and the return in AfterSynthesisUnitLevel. The loop counter i in that method is separate from afterLevel, and the new names must not clash with anything else in those methods. I should search each method for leftover old names. Where a local is used inside a lambda or coroutine, a missed rename won't compile, so the compiler catches any leftovers. That also applies to the two dictionary branches.

For tests, behaviour must be identical. A base unit with no correction entry for a material should still get its exp unscaled. A unit whose exp reaches several thresholds should land on the highest level reached, not past LevelMax. A unit whose first threshold is out of reach should stay at its current level. The three next-stat labels should still show the base plus table value plus equipment bonus. The "+exp" figure and the predicted level should still agree for mixed materials that include same-element ones. A quick in-editor check that the face texture still loads after the rename would also help.